Several local variables in this form's code have misspelled or misleading names that make the logic harder to follow. The flag in the category combo set-up, for example, says nothing about the "other" entry it actually tracks. The browser-opening helper's result flag is misspelled, and a couple of locals are declared but never used. Please give these clear, correctly spelled names and drop the dead declarations, matching similar cleanups elsewhere in the project, without changing any behaviour. Anyone reading the category selection or browser code should be able to see what each flag means.

When the cmbTitle combo is filled, the code walks Program.DrariNoCategories.Records. If a record's English name is "other", it appends that title to the combo and sets a boolean called daletedisreact. Later, if that flag is false, num is decremented so the selection loop stops one index short. The comments describe the flag as recording that the "other" category was appended, but the name is unreadable and suggests nothing about that. I want it to be otherCategoryAppended, so that the check "if not otherCategoryAppended, num--" reads the way the comment explains it. Both assignment sites and the one read need the new name, along with the comment that refers to the flag by name.

OpenBrowser keeps its result in bBroswerOpend, which is misspelled. It sets the flag to true on both the Windows branch and the other branch, resets it to false in the catch block, and returns it. I'll rename it browserOpened. That method also declares isConected from Program.Online and never reads it, because the if statement checks Program.Online directly. Dropping that local removes one read of Program.Online. That is probably a plain property read, but it's worth a quick look to confirm it has no side effects. Separately, bool deleteisTrue is declared just before the foreach over vboxRuntime and appears unused. If anything in that loop does read it, the build will tell me at once.

I'm deliberately not restructuring anything. One tempting option is to fold the duplicated "append other and set flag" blocks in the combo code together, or to simplify the num adjustment. That would put behaviour changes into what should be a safe naming pass, so I'll leave the control flow exactly as it is and change only identifiers and dead declarations. The one order quirk stays as it is too: one branch sets the flag before appending and the other sets it after appending. It doesn't matter, since nothing reads the flag in between.

The same pass covers other files. A connection-state snapshot becomes wasOnline, imgReleaseNotesRolover becomes imgReleaseNotesRollover, and a markup string named bTB becomes descriptionMarkup. The image one is probably a field, so its declaration and every use across partial classes must be renamed together, or the build breaks. I'll search the whole project for each old name so no stray reference is left behind. Comments that mention the old names need updating as well.

Since the intent is no behaviour change, the main check is that everything compiles cleanly without new warnings. After that, the category combo should still select the right entry for a stored title both when the "other" record exists and when it doesn't. That pins down that the num adjustment still depends on the renamed flag. OpenBrowser should still return true when it attempts to launch the browser while Program.Online is true, false when offline, and false after an exception is logged.